Comments in the shared CFE common code point at the POS/ERP processor by split-file names such as "PosErpProcessor.2.cs", ".12", ".9", ".6.cs" or ".2/.3". Those file-level pointers no longer help anyone find the code. The comments should name the processor and its parts by what they are, so readers can locate the referenced handlers and reply logic without relying on file numbering.

The enum of request codes carries a second set of names (RegistroConexion, SolicitudNoSoportada, SolicitudCertificado and so on) that reuse the numbers of the CfeNNNRequest entries. The comment explaining this says the names come from "PosErpProcessor.2.cs" and that they are numbered as "PosErpProcessor.cs" numbers the same handler. The meaning is that the processor has two dispatch switches. One is keyed by CfeNNNRequest and the other by these descriptive names, and each descriptive name takes the number its handler has in the first switch. I want the comment to say that directly: "the names of PosErpProcessor's other dispatch switch, numbered as its CfeNNNRequest switch numbers the same handler." The following line, about the three unnumbered handlers taking unused codes, stays as it is. No enum values change, so behaviour is unaffected.

The same file-suffix pointers also appear in comments on ResultadoUcfe, the received-CFE states, the notification kinds, and the ssiSi/ssiNo constants in RequerimientoParaUcfe. Each of those becomes a plain "PosErpProcessor". Since only comments change, there is nothing for a test to pin down. A build would confirm nothing else moved.